Pan gestures on Android report how far the finger moved since the previous scroll step, not since the touch began, so Running and Completed values jump around instead of growing. Also, a two-finger scroll keeps later pans blocked until a fling happens. Pan should report the total offset, and each new touch should start fresh.

Right now the scroll handler sets _distanceX and _distanceY to the negated, pixel-converted distanceX and distanceY. Android passes those as the change since the last scroll callback. So each pan update carries only that step. In the test, moves to 30, 60 and 150 come out as 10, 10 and 30, and Completed repeats the last step, 30. The fix is to subtract each step into the running fields, which keeps the sign convention the comment describes, and to zero them when the next touch goes down. Otherwise totals would carry over from the previous gesture. I could instead work out the offset from e1 and e2 positions, but accumulating keeps the change small and uses the same input as today.

The down handler also has to clear _notOneFingerScrolls. At present only a fling resets it, so a multi-finger scroll that ends without one blocks every later pan. I'll update the comment to say this. The test should pin the totals: Running 10, 20, 50, Completed 50. Taps, long press and swipe stay unchanged.